When a tariffs response arrives as XML and its elements carry a namespace prefix, the "tariffs" element is not found and Tariffs comes back empty or null. Namespaced XML responses should yield their tariffs the same way JSON responses do.

The XML constructor of TariffsResponse receives defaultPrefix and nsmgr but ignores the prefix. It asks TryGetTariffArrayFromElement for "tariffs" with an empty prefix, and the doc comment even says so. If the incoming document puts its elements in a prefixed or default namespace, which is probably the usual case for these responses, a lookup with no prefix never matches. Tariffs then ends up unset while the JSON path works fine. The fix is to pass defaultPrefix through, the same way the other XML-built types probably do, and to update the comment to match.

I still need to check how TryGetTariffArrayFromElement treats an empty defaultPrefix. If it falls back to an unprefixed lookup, documents without a namespace keep working. A test should parse a namespaced tariffs XML and assert that Tariffs is filled in. A second test should cover an un-namespaced document, or a null Tariffs passed through the Safe writer, so that neither regresses.